In the handler that processes assignment notes deleted in SpeedyCraft, the SpeedyCraft note object is held in a local called objClass. The name says nothing about what the object is. Anyone reading the open filter, the count checks, the row-version bookkeeping or the MoveNext loop has to trace back to the factory call to learn that it is a SpeedyCraft assignment note. Other sync handlers are getting the same cleanup of vague local names. The wanted outcome is a descriptive name for this local, with behaviour left exactly as it is.

Right now the handler reads the saved row version for its Type and creates an object through mgr.objSCImpExp.CreateAssignmentNoteObject(). It opens that object with a filter on AssignmentNoteIDExt IS NOT NULL, ShowRecord = 0 and RowVersion greater than the saved value. It returns early on a failed open or a zero count. Otherwise it walks the records in a do/while driven by MoveNext. For each one it parses AssignmentNoteIDExt, deletes the matching note, tracks the highest RowVersion, and on failure lowers failedRowVersion to the note's RowVersion minus one. At the end it saves the smaller of the two marks. All of that goes through a local named objClass, which is a generic label for what is really a SpeedyCraft note record cursor.

I'm renaming it scNote. The prefix says the object comes from SpeedyCraft rather than the Uni side the notes came from, and "Note" says what it holds. A longer name such as speedyCraftAssignmentNote would be clearer still, but it would make the already long Math.Min line harder to scan. The other handlers are being renamed at the same time, using names like Assignment_SC and myRegHistoryDataTable. Those follow no single convention, so I'm not forcing one here. I'm only choosing something accurate and short.

This is a pure rename inside one method, so every use has to move together: Open, Count in the early-exit check and in total, AssignmentNoteIDExt in the TryParse, RowVersion in the failure path and the max tracking, and MoveNext in the loop condition. A missed occurrence would simply fail to compile, which is a useful guard. I should check that no other local or field in scope is already called scNote, so nothing gets shadowed. The comments refer to the behaviour, not the variable name, so they stay as they are.

Nothing about the filter, the skip of unparseable IDs, the continue on a failed delete, or the Math.Min of the two marks changes. Existing tests, if there are any around this handler, should pass untouched. The things worth pinning down are that the saved row version stays unchanged when no records match, and that a failed delete still holds the mark below that note's RowVersion. Those confirm the rename did not change how the loop moves through the records.